Saving an edited NoteMozo record silently overwrites changes another user made after the record was loaded. The update should succeed only when the row is unchanged since it was read. Otherwise the caller should get an error status, so lost updates are detected instead of hidden.

Right now the update of NoteMozo filters only on NoteMozoId and calls ExecuteNonQuery without looking at its result. Whoever saves last wins, and nothing tells the user their edit replaced someone else's. The table probably carries a myTimeStamp rowversion column, and NoteMozo_Data already exposes MyTimeStamp, so I can use optimistic concurrency. I add myTimeStamp to the WHERE clause, pass the stored value as a parameter, and treat an affected-row count of 0 as a conflict by setting NetWorkCode to 1. That reuses the status channel this method already has, so I don't need an exception or a separate read-then-compare round trip, which would still leave a race.

A count of 0 also happens when the row was deleted. Reporting that as a failure is acceptable, but the message to the user should probably cover both cases. I still need to check two things: that the read paths fill MyTimeStamp, since a null or stale value would make every save fail, and that callers check NetWorkCode after Update. A test should load a record, change the row underneath it, save, and expect NetWorkCode 1 with the row unchanged. A save with a current timestamp should still update the name.